The media containers (flash, video, audio, GeoPad) each use their own names for the same concepts: pop-up versus inline playback, full versus tiny icons, layout kinds, creator kinds and the page messages they react to. Those names no longer match the shared definitions the project now uses, so the flash container does not build and its behaviour cannot be trusted to line up with the others. I want the flash container to use the shared vocabulary, keeping its current behaviour: same defaults, same toggling, and it should still tear down the flash player on pause and page-change messages.

Today the flash container registers ViewType defaulting to ViewPlayType.PopView and IconType defaulting to ViewIconType.FullView. It decides between PopView and InsideView from info.IsPopControl. It flips between FullView and Min using the "tiny" style. For inline mode it sets LayoutType.Inside with ViewCreatorType.Inside, and for pop mode LayoutType.Pop with ViewCreatorType.Pop. Its message handler switches directly on GetMsgType() and matches MsgType.ClickAction, InsideAction and NaviAction. Every one of those names except ViewCreatorType.Pop belongs to a per-container vocabulary that the shared enums no longer carry. The video container uses ShowPanel and BigIcon, and the audio container uses Popup and Big/Tiny, for the same ideas, so this is one naming cleanup across the whole family, not a flash-only fix.

The cause is plain drift. Each container grew its own spelling of the same states. The shared definitions now settle on Pop, Inside and Card for play type and Normal and Mini for icon type. I can't keep aliases in the container, because the enums are shared and the sibling containers are being moved to the same names at the same time. So the answer is a direct rename at every use site: the defaults, CreateCardView, CreateInsideView, CreatePopButton, InitViewType, SetViewMode, ChangePlayType_Execute, InitIconType, SetIconMode and ChangeIconType_Executed.

The message switch needs more care. GetMsgType() is probably no longer typed as MsgType itself, which is why the siblings cast its result to MsgType before switching, and I'll do the same. The old cases must map by meaning, not by spelling. ClickAction and InsideAction both led to RemoveAxShockwaveFlash, and they become MsgType.Pause and MsgType.PauseMediaCtrl, which matches how the video container groups its two pause messages. NaviAction becomes MsgType.ChangePage, which the audio container also treats as leaving the page. The remaining cases in that switch still need a look to confirm their new names carry the same meaning.

Layout and creator types follow the same logic. Inline flash is placed by explicit bounds, so LayoutType.Absolute is the right counterpart to the old Inside. Pop mode becomes LayoutType.Grid. ViewCreatorType.Inside turns into ViewCreatorType.Normal, while ViewCreatorType.Pop keeps its name. I'm leaving the ResetStyle("inside") and ResetStyle("pop") strings alone, because those are style keys in saved data, not enum names. The "tiny" style key and its "true" test stay as they are for the same reason: existing documents must keep loading into the same icon mode.

Edge cases worth keeping exact: when info or info.Layout is null, InitViewType must still fall back to Pop. When the "tiny" key is absent, InitIconType must stay at Normal. Any value other than exactly "true" must map to Normal, not Mini. The inline branch still needs to fill in a zero-width bound with INSIDEVIEW default sizes, and CreateInsideView still needs to hide the maximise button. The rename shouldn't disturb any of that. The other files that reference the old names (the GeoPad SetViewMode line using Min/FullView, and whatever else builds against these enums) need to be swept in the same pass, or the build breaks.

For tests, I'd pin down the registered defaults (Pop, Normal). I'd check that IsPopControl true gives Pop and false gives Inside with the Absolute layout and the Normal creator type. I'd check that the play-type and icon-type toggles round-trip, and that the "tiny" style maps to Mini only for "true". I'd also check that Pause, PauseMediaCtrl and ChangePage messages each cause the flash object to be removed when one exists.